The room description logic exists twice: the full look command and the short-name look command each list the other visible actors and the visible exits. The two copies are nearly identical, but the exit listing is written differently in each. Any fix or wording change to the contents or exits text has to be made in both places, and the two can quietly drift apart. I want a single shared way of describing a room's visible actors and exits, used by both commands. What the player sees from either command should stay exactly as it is now.

The full look command sets mData to the location's name, a newline and its description. It then loops over mActor.Location.Actors, skipping the looker and anything not IsVisible. It builds a sentence with commas and a final "and" via IsLastSeen, and ends it with a period. Next it lists exits: a firstExit flag adds a newline and "Exits: " before the first visible portal, then each visible portal's name followed by a space. Finally it sends the message. The short-name command starts from the shortname or "No shortname." and appears to repeat the same actor loop. For exits it first counts visible portals and writes the header only when the count is above zero, then loops again to append the names.

The problem is plain duplication. Because the short-name command already uses IsLastSeen and the actor loop in the same form, it probably derives from the look command. So I can move the shared tail into a protected helper on the base class, which I'll call AddContents, that appends to mData. The look command's execute method keeps setting the name and description, calls the helper, and sends the message. The short-name command keeps its own opening text, calls the helper, and sends. I still need to confirm that inheritance relationship, because the helper must be reachable from the subclass.

For the helper's exit listing I take the count-then-list form. It says its intent plainly: write the header only when there is something to show. The firstExit version produces the same text, so choosing either one changes no output. I'd rather not merge the two execute methods or make mData construction virtual. The only difference between them is the opening text, and a helper that appends keeps each command's beginning under its own control.

The edge cases to keep unchanged are these. With no other visible actors, no "You see" clause and no period are added. With no visible exits, there is no newline and no "Exits:" line. The trailing space after the last exit name stays. A test should check both commands with zero, one, two and three visible actors, so that the comma and "and" placement are covered. It should also include invisible actors and portals mixed in, and rooms with and without visible exits, and it should compare the full strings against the current output.